The playback slag view model no longer builds. Several helper and view-model APIs it calls use clearer parameter names now. SlagStreamReadHelper.Read takes an offset, the SDS information, the detection-area X, Y and width, and a load flag. The slag settings window view model takes a live-mode flag under a new name. This file still calls them with the old named arguments, so compilation fails. The calls need to match the current signatures, with playback behaviour exactly as before: the same frame offsets, the same ROI readout and the same settings dialog.

The playback control view model uses named arguments in two places. When it reads per-frame stream data, it calls SlagStreamReadHelper.Read with position, byteArrayData, readPositionX, readPositionY, readDetectionRegion and isLoadPlayBack. When it opens the settings editor, it constructs SlagSettingsWindowViewModel with isSlagApplicationInLiveMode: false. Those parameter names have been renamed. Because C# binds named arguments by name, the old names no longer resolve, and this is purely a compile break.

The least invasive fix is to keep the named-argument style and rename only the labels. The offset still needs to be StreamDataBlockSize * currentFrameIndex. _sdsInformationForAllFrames still goes to sdsInformation, and _slagResults stays unchanged. The out parameters become detectionAreaX, detectionAreaY and detectionAreaWidth, and isLoad receives isLoadPlayBack. I'll keep the local variable names readPositionX, readPositionY and readDetectionRegion so the Point construction and the rest of the method stay untouched. I could switch to positional arguments, but that would hide the meaning of the bare false and make the Read call harder to check against the signature. Named arguments also guard against silently swapping the X and Y outs if the parameter order ever changes.

The main thing to check is that each out maps to the same logical value it did before. If the old readDetectionRegion now maps to detectionAreaWidth, that is a semantic claim I should confirm against the helper's body. The same goes for readPositionX and readPositionY mapping to the X and Y outs. Other callers of Read and of the settings view model constructor probably need the same renaming, so I'll search for them. A test should pin down that for frame n the ROI position and detection region read back are the same as before the rename.